Column widths stored in table metadata are read using the machine's current culture. Under a comma-decimal culture such as de-DE, a stored width like "12.5" does not come back as 12.5. Widths should load the same on every machine, whatever the regional settings.

When column settings load, the width attribute is read with GetAttributeStringValue and parsed with float.TryParse. That overload uses the current thread culture. The existing comment already notes that a value is read differently under a comma-decimal culture. Under de-DE the period in "12.5" is probably taken as a group separator, so the result is 125 rather than 12.5. The comment does not say how the width is written, so I still need to check the writer to confirm it is invariant.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float and AllowThousands, which matches the default number style of the culture-less overload. Only the culture changes, so acceptance stays as broad as before. A missing or unparsable attribute still fails TryParse and leaves ColumnWidth unset. The test should switch the thread culture to de-DE, load width='12.5' through FromXml, assert 12.5f, and restore the original culture in a finally block.